The date-handling code that builds Outlook item fingerprints and ANSI-style timestamps is hard to follow. Locals such as `sec1` and `stringBuilder1` say nothing about what they hold. In the task fingerprint, the start date is copied through an extra variable with zero seconds added before it is formatted, which looks meaningful but is not. Please make these spots clear about what each value is and remove the pointless copy, without changing any output. Fingerprints feed duplicate detection, so every string they produce must stay exactly the same.

In the task fingerprint code, `p_objTask.StartDate` goes into `objDate`. That value is then copied into `date1` through `objDate.AddSeconds(0)`, and its year, month, day, hour, minute and second are passed to `ANSIDateFormat` with `false`. `DateTime` is a value type, and adding zero seconds returns an equal value. So `date1` is always identical to `objDate`, and the extra step only suggests an adjustment that never happens. I can pass `objDate`'s components straight in and drop `date1`. The `strStartDate` string stays the same for every input.

In the note fingerprint routine and the helper that takes separate day, month, year, hour, minute and second, a local `sec1` holds the incoming seconds value. A second local, `sec`, holds the derived one. With names that close, it is hard to tell which one the branches test and which one they write. I am renaming `sec1` to `origSec` so the untouched source value is obvious next to `sec` and `newsec`. Every read and write moves with it: the declaration, the assignment from `ReceivedTime.Second` or `p_iSec`, the `> 0` and `< 59` checks, and the `- 1` and `+ 1` arithmetic. It is a mechanical rename, and no condition or constant changes.

The same goes for `stringBuilder1`, which appears in two methods. There it becomes `sbDateTime`, because it only exists to assemble `strDateTime`. Both sites keep their capacity of 100 and their format strings. In the `onlyDate` branch, the format stays "{0}-{1}-{2}". In the full form, it stays "{0}-{1}-{2} {3}:{4}:{5}".

I considered going further. I could replace the hand-padding of seconds, minutes and hours with `ToString("00")`, or format the whole `DateTime` directly. I decided against it here. The existing branches do unusual things, and the comments next to them describe them. At 59 seconds `newsec` is never set, so it stays zero. The second-based helper lowers the minute when seconds are zero, unless the minute is already zero. A standard formatter would not reproduce those paths. Folding a format rewrite into a rename would mix a behavior change into what should be a no-op. Those paths deserve their own review. In this pass, the aim is that the produced strings do not move.

The edge cases are the boundary seconds, because that is where the renamed variable drives the branching. The cases are 0, 1, 9, 10, 58 and 59 for the note routine, and 0 with minute 0 versus a nonzero minute for the helper. Renaming cannot change those paths as long as every reference is updated consistently. I also need to check that no other local named `origSec` or `sbDateTime` already exists in those methods, where the new name would clash or shadow. The compiler will catch a missed reference, since the old names disappear. Nothing outside these methods refers to the locals, so callers are unaffected.

Tests should capture the produced strings for a fixed set of inputs and compare them before and after the rename. For tasks, that means a `StartDate` with nonzero seconds, checking that the start-date part of the hash is unchanged. For notes, `ReceivedTime` values at each boundary second listed above. For the helpers, calls with `onlyDate` both true and false, and seconds of zero with a nonzero minute. These tests check that the output is unchanged. They do not endorse the current results at 59 or at zero seconds.